In the surprise box's free-coin roll, a roll that lands exactly on a probability threshold (for example 50 with thresholds {0,50,80,100}, or a roll of 0) falls through to the last reward instead of the bracket it starts. That skews payouts away from the configured odds. Threshold rolls should count toward the bracket they open.

The roll is UnityEngine.Random.Range(0, 100), so prob runs from 0 to 99. The loop over probFreeCoins picks index i only when prob is strictly greater than entry i and strictly less than entry i+1. Any roll equal to a threshold matches no bracket and goes to the fallback, which takes the last index. With {0,50,80,100}, rolls of 0, 50 and 80 all land on the top reward, so it comes up more often than configured. The fix is to make the lower bound inclusive. That gives half-open ranges [entry i, entry i+1), which tile the 0–99 range with no gaps.

I keep the fallback rather than removing it, because it still covers rolls at or above the last threshold, or below the first, when the table doesn't span 0 to 100. Its comment needs rewording to say that. The requirement that amountOfFreeCoins have at least probFreeCoins.Length entries stays. A test should check that with {0,50,80,100}, rolls of 0, 49, 50, 79 and 80 map to indices 0, 0, 1, 1 and 2.